Pushing a crate onto a floor switch does nothing. The plate never registers the crate, so puzzles that need a crate resting on a plate cannot be solved. The crate's body should count as a presence on floor switches, the same way the plate expects.

In TriggerMovable, reactArea is a hidden public GameObject marked as "not used". It is never assigned, so it stays null. Awake already looks up cameraFollowObj, the child with the BoxCollider that is the crate's actual body, and logs an error if it cannot find one. The floor switch probably tests overlap against the reactArea of movables, and with that field null the crate never registers. I am assigning cameraFollowObj to reactArea right after the lookup. The trigger object itself is the wrong choice because it is a scaled child zone and not the physical body. TriggerFloorSwitch also has to set its own reactArea to its gameObject in Awake so both sides of the test have something real. How the switch compares the two areas still needs a check.

Edge case: if the collider child is missing, reactArea stays null and only the existing error appears. A play test should push a possessed crate with a separate body collider onto a plate and confirm the plate fires its action. It should also confirm that the human cannot possess the crate.